The inventory closing date and consolidation date lookups return DateTime.MinValue whenever the REST call fails, whatever the reason. A server error or timeout therefore looks exactly like "no date set", and callers may treat inventory as never closed. A genuine "no date" answer should still read as no date, and a real failure should surface as an error carrying the status and response body.

Right now both Doc_FechaCierreInventario and Doc_FechaConsolidacionInventario call GetRaw<DateTime> and return r.Data only on HttpStatusCode.OK. Every other status collapses to DateTime.MinValue. The comments already admit that callers cannot tell a failed call apart from a real "no date" answer. That is dangerous for a closing date: MinValue probably reads as "nothing is closed", so a 500 could quietly allow edits to closed periods.

I'll treat NotFound as the legitimate "no date" signal and keep MinValue for it, so callers that expect MinValue for "none" keep working. Any other non-OK status throws an Exception whose message includes UrlPart, the endpoint path, the numeric status and r.Content. That matches the "Error REST" style used for errors. I'm not introducing a nullable return type, because that would ripple into every caller. Callers of these two methods still need a look to confirm they tolerate an exception, where before they silently got MinValue. Tests should check that 200 returns the date, 404 returns MinValue, and something like 500 throws with the status code in the message.